On the iOS form screens, the step-progress header is placed wrongly whenever its placeholder view is not at its parent's top-left corner. It gets shifted away from where it should be. The header should fill its placeholder exactly on every screen, wherever that placeholder sits in the layout.

Today the stepper in this screen is added as a subview of progressLevelView. Its Frame is then set to progressLevelView.Frame. That Frame is expressed in the coordinates of progressLevelView's superview, so it carries the placeholder's origin. Inside the placeholder, that origin is applied a second time. The old comment already admits the stepper only lines up while the container sits at the origin. The fix is to use progressLevelView.Bounds, which is the container's own coordinate space starting at zero, so the stepper fills it wherever the container is placed. Doing the assignment after AddSubview makes no difference, so I keep the order.

The same Frame-copy pattern appears in many other screens, including progressLevelViews and progresslevelView variants. Each one needs the same switch so the headers behave consistently. Assigning once still won't track later resizes of the placeholder. That is probably a separate concern. A test should place the placeholder at a nonzero origin and check that the stepper's frame equals the placeholder's bounds.